The string/object dictionary converter mangles some settings values. Date-like string values (for example an ISO timestamp) do not come through as the original string. Numeric values are matched to special handlers by a bare key suffix, so a key such as "transport" is treated as if it ended in "port". Millisecond strings parse differently depending on the machine's culture, so "1.5" can fail or mean something else on a comma-decimal system. I want date-like strings kept as written, numeric suffix matching that behaves like string keys, and millisecond parsing that gives the same result on every machine.

ReadJson calls JToken.ReadFrom with the reader's own DateParseHandling, which is usually set to parse dates. Any string that looks like a date becomes a Date token before ProcessJToken sees it, so the string-key handlers never get the raw text. I will save the reader's setting, switch it to DateParseHandling.None for the read, and put it back afterwards, so callers that share the reader are not affected. The sibling converter, GmStringObjectDictionaryJsonConverter2, reads its token the same way and needs the same treatment. If a read throws, the setting is not restored. I accept that, because the deserialization fails in any case.

In ConvertFloatToObject and ConvertIntegerToObject, the lookup uses kvp.Key.EndsWith(suffixObj.Key). The comment there already admits that "transport" matches "port", while string keys require a dotted suffix. I will prepend "." to the suffix in both lookups so numeric keys follow the same rule. The alternative is to leave plain matching and reorder or narrow the tables. That would only move the collision elsewhere. One consequence is that a key that is exactly the bare suffix, with no dot, no longer matches. That is consistent with the string side, but tests should assert it.

StringToMilliseconds uses double.TryParse with the current culture. I will try NumberStyles.Float with the invariant culture first. Only if that fails will I fall back to the current-culture parse, so inputs that worked before keep working. A string like "1,5" on an invariant-first parse fails and then falls back, but on an en-US machine "1,000" would not parse with Float style and would then hit the culture fallback as a thousands-separated value. That is worth a test.

Tests should cover: an ISO date string round-tripping unchanged; "transport" not going through the port handler while "x.port" does; and "1.5" parsing as 1.5 ms under a comma-decimal culture.